The loop that trims trackItemsList down to desiredSize uses confusing names. `item` is really a bucket holding a trackItems collection, and `i` is a per-item info record, not an index. This makes the cleanup code easy to misread. The names should say what each variable holds, with behaviour unchanged.

The trimming loop takes the last entry of trackItemsList while the count is above desiredSize. If that entry is not null, it walks the entry's trackItems and calls DestroyImmediate on each non-null TrackItem's gameObject. Then it removes the entry from the list. Today the entry is called `item`, which clashes with the TrackItem objects inside it. The inner loop variable is `i`, which reads like an integer index but actually holds something with a TrackItem property. I'll rename them to `bucket` and `itemInfo`.

This is purely a rename. The null checks, the use of DestroyImmediate and the Remove call all stay as they are. I'm not restructuring the loop, for example into RemoveAt by index, because that would be a behavioural change to review separately. The same naming cleanup is going on in other files, so this one stays narrow. No test should change. Existing behaviour, where excess buckets are removed and their non-null track item objects destroyed, should still hold.